The test harness that drives scenes through HostSession does not give each run a clean start. CardLibrary loads the card sets once per program and keeps them in static caches, so a test that points at an edited copy of the assets, or runs after another test, can see stale series, renames or effects. When no data folder is given, runs fall back to whatever Application.dataPath resolves to from the test output folder, which may lie outside the repo. Each run should behave like a fresh program start reading the repo's src/Assets.

Right now HostSession.Run sets UNITY_DATA_PATH straight from DataFolder, which may be null. It shuts down the Mirror server and client and calls Runtime.Reset, but CardLibrary's static state survives from one run to the next. That state is the lists allSeries, allSeriesFolders, renamedCardIDs, commonEffects and altArtLoadedPrefixes, plus the setupDone flag. Once setupDone is true, a later session that points at a different assets copy still sees the first set of cards. CopyOfData clears the environment variable and resets the runtime only so it can read Application.dataPath. That path depends on where the test binary runs, and the output folder may sit outside the checkout.

I'll resolve the repo's src/Assets from the source file's own location with CallerFilePath: two folders up, then src/Assets. It stands as the default in Run and as the source in CopyOfData, so CopyOfData no longer needs to touch the environment or the runtime. For CardLibrary I clear its caches through reflection rather than add a reset method to the game code. The harness then needs no production change, and the reset stays next to the other per-run resets. The cost is that reflection breaks quietly if a field is renamed or retyped. GetField would then return null and the run would throw, which at least fails loudly. I cast each field to IList, so each one must be a list type. If CardLibrary gains a new cache later, this reset has to learn about it.

Tests should show that sessions run one after another in one process each load cards cleanly. The new duel, online and deck-editor tests depend on this, since they pass Assets() or run with defaults. A test that edits a copied asset should see its edit and not a cached card.